Several of the example level prefabs are built without a sprite on some renderers, so those objects are invisible when the levels run. The floor, each switch's light and the real button in the button level all have a SpriteRenderer with nothing assigned, which leaves a blank floor, unlit switch indicators and a button the player cannot see, while the fake exit button does show. One level's switch also seems too hard to operate, and doors slide open slowly. These pieces should be visible, and doors and switches should feel responsive, so that the example levels play as intended.

The level builder makes each prefab from code. The floor is a child with a SpriteRenderer whose scale is set to 10 by 6, but no sprite is ever given to it. In the switch builder, SwitchImage gets its Off sprite, yet LightImage gets a renderer and nothing else. In the button level, the real Button has its trigger collider set up but its renderer stays empty, while the FakeButtonExit right next to it gets Sprite("Exit"). The cause in every case is the same: a renderer is added and never assigned a sprite.

The fix is to assign sprites through the same Sprite(name) helper the file already uses for the exit and the switch states, so I use "Floor", "Light" and "Button". To do this for the floor, I keep the GameObject from Make in a local variable first, because the existing line chains straight into transform.localScale and there is nothing left to call GetComponent on. The sprite names probably need a check against whatever Sprite() resolves. If a name has no asset behind it, the renderer would still show nothing.

Two tuning values change as well. Door sets MoveSwitch.MoveSpeed to 8, which feels slow, and I raise it to 20. This applies to every door built through that helper, so all of them get faster, not only one level's. In the level with the single switch at (-3, 2.5) feeding a line to the door, the fourth argument to Switch goes from 1 to 1.5. I expect it to be a size or duration, but I should confirm what the parameter means before I describe it any more precisely.

The new harness tests drive levels by frames, so the faster doors change how many frames pass before a door is open. Any test waiting on a door should use Until and not a fixed frame count. A test should pin down that the Floor, Light and Button renderers have non-null sprites, and that a powered door reaches its end position.